The VDM2000 UI controls still pull in the old CWBaseSDK and CWBaseSDKControls namespaces just to get the observer id generator. The new controls are moving to SELBERO.BaseUI.GenericControl. These controls should take their ids from the SELBERO.BaseUI generator and stop depending on the legacy SDK control libraries.

When this control subscribes to its SDK variable, it calls GenericControl.SDKComponentObserverDesc.GetNextId(). That name only resolves through the using directives for CWBaseSDK and CWBaseSDKControls. The id does two jobs: it is the key passed to m_ComponentManager.AddComponent, and DoOnUpdate compares against it to accept only this variable's updates. So the generator has to be the same one the other controls use. If it isn't, two components could get the same key, or callbacks could be filtered wrongly. The new controls, such as ctrlLogicOperation and ctrlChannelElectricalFunction, already derive from SELBERO.BaseUI.GenericControl types.

I'll drop both using directives and fully qualify the call as SELBERO.BaseUI.GenericControl.SDKComponentObserverDesc.GetNextId(). I qualify it instead of adding a using for SELBERO.BaseUI.GenericControl because with both libraries referenced a bare GenericControl could be ambiguous. The sibling controls need the same edit. I should also check that nothing else in this file still relies on the removed namespaces. A test should confirm that each subscription gets a distinct id and that updates reach only the matching control.